The seed test in CoreSeedAndClockTests does more than its name implies. Besides checking how a match id maps to a seed, it builds two full game states from that seed and compares their hashes. That makes a focused policy test depend on board building and hashing. I want it to check only the seed policy, with a name that says so.

Right now SameMatchIdGivesTheSameSeedAndMatch checks several things about MatchRandomSeedPolicy. CreateNew produces a "Local-" id followed by 32 hex characters. Different ids give different seeds. FromMatchId("a") equals the FNV-1a value over UTF-16 code units. After that, it builds two GameStates with GameStateBuilder from CoreBoard.Config(19, 100, seed) and compares their GameStateHasher results. That last step couples the test to the builder, the config helper and the hasher. If any of those shift, this test fails for reasons that have nothing to do with seeds. Other test files are being trimmed back to their core assertions in the same way, so this fits that cleanup.

I'm dropping the state-building block, renaming the test to SameMatchIdGivesTheSameSeed, and removing the now-unused static import of CoreBoard. All the seed assertions stay: the id format, the inequality for different ids, and the exact FNV-1a value. The exact value matters most, because it is what keeps every peer computing the same seed. Whether identical seeds produce identical states belongs in a builder or hasher test, and I should check that such a test exists.